The test attribute mode enumeration carries a pile of alias names (UserDefined, AutoInitialized, NotSet, Constant, ValueOverride and others) that map onto the seven real modes. Because an alias shares its mode's number, the code reads as if there were more states than exist, and ToString may print either name. The web element action code compares and assigns modes through these aliases, which hides what actually happens. I want the enumeration reduced to its real modes and every use in the web actions to say None or Value directly, with behaviour exactly as it is today.

In this action class the mode handling goes entirely through aliases. OnRepeaterValueChanged clears Repeater.DefaultValueMethod and sets ElementDefinition to UserDefined when the repeater becomes null. OnElementNameValueChanged sets ElementDefinition to UserDefined when no screen element is found, or when the current definition is a different object of a type that is neither the screen element's type nor derived from it. It also moves Repeater from AutoInitialized to UserDefined on every name change. In GetDefaultValuesFromScreen, a screen attribute in UserDefined is flipped to AutoInitialized before its Value is read, in both the repeated and the non-repeated branch. UpdateScreenElement makes a definition attribute the overriding node only if it is not overridden itself and not in UserDefined.

The enumeration defines UserDefined as None and AutoInitialized as Value, so every one of these comparisons and assignments already works on None and Value. The names suggest two extra states, a "user defined" one and an "auto-initialized" one, and neither exists. The root problem is that the aliases make this code look like it tracks states that TestAttribute<T>.Mode never distinguishes. Anyone reading Repeater.Mode == AutoInitialized would think a repeater set by hand is treated differently from one filled automatically. In fact both are Value.

I could leave the aliases and only add comments saying what they mean. That keeps the confusion in the type itself, and ToString keeps printing an unpredictable name. I could also mark them obsolete. That still leaves two ways to write the same thing, and the web actions would keep compiling against them. Removing them from the enumeration and rewriting each use to the canonical name is the only way to make the code say what it does. The compiler then finds every remaining use. Because the numeric values are identical, swapping UserDefined for None and AutoInitialized for Value changes no behaviour. The doc comments here need the same rewording: "UserDefined mode" becomes "None mode (no value of its own)". I also want to note that switching a screen attribute to Value seeds it from its ValueMethod, since that is the real reason the flip happens before reading Value.

Other places use other aliases and must move too: ElementDefinition handling with ValueMethodComputed and NotSet, RetrieveText with ValueOverride and NotSet, RetrieveValue with Constant and NotSet, and the example screens that set AutoInitialized. Each maps onto None or Value by its declared number. I still need to check whether mode names are ever persisted or parsed as strings, for example in saved tests or object maps. If they are, an old file containing "UserDefined" or "AutoInitialized" would no longer parse once the aliases are gone. That would need a mapping at load time rather than in the enumeration.

The edge cases in this file stay as they are. The repeater check still fires only when Repeater is in Value and leaves other modes alone. The type-compatibility condition on ElementDefinition is untouched. A null scrElem, as happens outside the designer or for repeated elements, still always yields None. The screen attribute is flipped only from None, so Code, Mirror, Context, DataSheet and ObjectMap modes are read as they are.

Tests should show the behaviour is the same. Clearing the repeater leaves ElementDefinition in None and Repeater with no DefaultValueMethod. A name change with Repeater in Value moves it to None, and in any other mode leaves it alone. A screen attribute in None is in Value after default values are pulled, and its Value comes from the ValueMethod. UpdateScreenElement assigns an overriding node only for attributes that are not overridden and not in None. Finally, a mode's ToString should give the canonical name.